Two fields in the employee day report come out wrong. For official leave days, the choice between the real leave time with its colour and the plain time title depends on a default value, not on the actual day record. The day status shows its title and colours only when the status is Null, and every real status shows just a numeric code. Both should follow the day's real data.

In the leave branch I build a new sRecord and, right after setting ExcuseTitle, I test sRecord.IsLine1Dotted. Nothing before that test sets the flag on the fresh object, so the result is whatever the DTO defaults to. Every leave row therefore takes the same path, no matter what the source day says. The flag I actually mean is on record, the source day, which also supplies OfficialLeave for GetRealTimeTitle and GetRealEffectLocationColor. I will test record.IsLine1Dotted instead. I am not setting sRecord.IsLine1Dotted earlier, because it is probably assigned somewhere further down, and reading the source directly keeps the check independent of the order of assignments.

The day status check is inverted. It fills the title and the three colours only when dayStatus.GetValueOrDefault() equals DayStatusEmployeeWorkProgramEnumeration.Null, so every meaningful status falls through to the numeric-code path. I will flip the comparison to not-equal, so that Null, including a null nullable through GetValueOrDefault, keeps only its code. I also need to correct the comments beside both checks. Tests should cover a leave day with IsLine1Dotted true and one with it false, a non-Null status that should get its title and colours, and a Null status that should get only its code.